In the house info panel, tapping one of the mandrakes already raised in that house does nothing. Players expect it to open that mandrake's book detail, as elsewhere in the game. This lets them inspect their mandrakes from the house. The behaviour needs a test in HouseTests.

The house test opens the House_Panel, taps the first build slot, and checks that House_Info shows the seed title from db_seed_list. The info panel has an Object_Mand_Grid listing the mandrakes the house has. Nothing in the test exercises tapping an entry in that grid, and the grid entries probably have no handler yet. I will give each grid cell a "ShowDetail" handler that opens the mandrake detail UI. I want to reuse the existing mandrakeDetail component on Memory.Instance.UI_Layer_3, the layer the book uses, rather than build a separate popup, so the detail view stays consistent.

The handler lives in other files. Those need a look to confirm how the cell knows which mandrake it represents, and what happens if the grid is empty. In the test, right after the title assertion, I click "House_Info(Clone)/Object_Mand_Grid/0" with "ShowDetail". I then assert that UI_Layer_3 carries a mandrakeDetail component. The flow then continues to Open_House_Mix as before.